This MonoBehaviour is indented with tabs, while other scripts in the project use four-space indentation. The mix makes diffs noisy and the file looks misaligned in editors set to other tab widths. Convert it to four spaces with no change in behaviour.

EffectOpenSkillLock sets a static Instance in Awake. In Update it counts a public float time down from 2 by Time.deltaTime. Once time is at or below zero and destoryEffectOpen is non-null, it calls the delegate once and clears it. All of this is indented with tabs. The same is true of several sibling UI scripts, such as WantedReport, ExceedLimitFinish, Illustration and LevelUp, which I'm converting in the same pass. Doing them together keeps the style consistent instead of leaving half the folder on tabs.

The change is whitespace only. Each tab level becomes four spaces, and every token, name and comparison stays exactly as it is. That includes the misspelled delegate and field names: renaming them would break serialized references and callers, and it isn't the goal here. Tabs before trailing comments in the other files can stay. To check the result, compare the file with whitespace ignored and confirm nothing else changed, then confirm the project still compiles and the effect still fires once after the timer runs out.